The customer delete test seeds an approval policy with approval prompts disabled, but it never checks that the till sees that setting. The till reads the same policy before asking for a PIN, so the test should confirm the local approval-policy endpoint reports prompts as disabled.

In CustomerJobsTests the delete flow first expects "senkron" in the response to delete(false), then a BadRequest from delete(true). It then seeds EdgeMeta under "policy.approval" with ApprovalPolicyStore.Serialize(new ApprovalPolicyDto(ApprovalPromptsEnabled: false)) and expects the delete to succeed. The test only proves that the server-side delete honours the seeded policy. The till also uses that policy to decide whether to ask for a PIN, and nothing checks that it would read the same value. If the endpoint and the delete path drifted apart, the till could prompt while the server did not.

I want one assertion right after the seed. It will call GET /api/local/approval-policy and check that approvalPromptsEnabled is false. That ties both consumers to the same stored key inside the existing scenario, without a separate test. This assumes the endpoint serializes the DTO field in camelCase, which still needs a look. It also assumes the endpoint reads the meta store on each request and not a cached copy, which I will confirm when the test runs.